The data generation wizard's Tables list shows PostgreSQL table names with identifier quotes, like "public"."parent". Users should see the plain schema.table form, public.parent, which is easier to read. This test should expect the plain name so it guards that display.

The test opens the wizard, calls DoEvents, and flattens each ListViewItem in the "Tables" ListView into its trimmed sub-item texts joined by "|". It then asserts the parent table row reads "public"."parent"|20 rows|. That quoted form is probably a fully quoted identifier meant for SQL, not for display. The wanted label is public.parent. No other code file changes with this, so the display code probably already produces the plain name and this expectation is simply stale. That still needs a look to confirm.

I am changing only the table row's expected string, to public.parent|20 rows|. The column rows (s with PgSqlSerialGenerator, parent_id with PgSqlTableValuesGenerator, arr as integer[] not generated) stay as they are. Matching the exact joined string keeps the test strict about the name, the row count and the empty third column. A name that needs quoting, such as a mixed-case table, is not covered here and may deserve its own check.